The hand-maintained parser rules for TypeBody, SchemaWith and SchemaPropertyList are hard to read. Every token match spells out `(object)` on the null check of `cursor.c.Value` and `(Zenletia.Common.Tools.Parser.BaseParser)this` on the parser argument to `MλMatch`. The parser is already a `BaseParser`, so these casts add noise, hide the grammar and make the rules look different from the simpler hand-edited rules next to them. I want these match lines to read plainly: a null check on the current token and a match call taking `this`. Parsing behaviour must not change, including which tokens match, fail or get bound.

Each terminal match in these rules follows one pattern. After `cursor.c.MoveNext()` the rule checks whether `cursor.c.Value` is null or fails `MλMatch<RObjectType>` against a token constant such as `_AS`, `_CAST`, `_FROM_`, `_WITH`, `_LPAR`, `_RPAR` or `_COMMA`. On failure it calls `MλFailed`. On success it calls `MλMatched` and usually stores the value in a capture variable or in the `commas` binding. The pattern itself is fine. The problem is that every occurrence carries two casts that add nothing a reader needs: the value is cast to `object` before comparing with null, and `this` is cast to `BaseParser` before being passed in.

The `BaseParser` cast looks redundant. This parser derives from `BaseParser`, so passing `this` converts implicitly. `RObjectType` is given explicitly as the type argument, so the parser argument plays no part in generic inference. One thing I still need to check is that `MλMatch` has no other overload taking a more derived parser type, because dropping the cast could then pick a different overload. Nearby code in another rule already passes a plain `this` to `MλMatch`. That suggests the plain form resolves the way we expect, though it does not prove it for this overload.

The `(object)` cast is the part I have to be careful with. It forces a reference comparison. If the token type defines its own `==` operator, writing `cursor.c.Value == null` would call that operator instead. Before I drop the cast, I need to confirm the token type has no such overload, or that any overload treats null exactly like reference equality. If that holds, the check behaves the same and the cast is only ceremony. If it does not hold, I keep the cast or switch to `is null`, which a neighbouring rule already uses and which always compares references. I lean toward the plain `== null` here to match the other hand-edited rules being simplified in the same way, but only once the operator question is settled.

I will not restructure the rules, for example by pulling the repeated match-or-fail block into a helper. That would change control flow around `break` inside the SchemaPropertyList loop, around `cursor.c.Save()` and `CreateFragment()`, and around the nested else blocks that carry the success path. The point is readability with no change in behaviour, so the edit stays confined to the cast expressions. Every `MλFailed` and `MλMatched` call, the `break` on a missing comma, and the capture assignments (`cf`, `ce`, `ci`, and the comma binding) stay exactly as they are.

The same casts probably appear in other hand-edited rules of this parser, and those should get the same treatment so the style is consistent. Some of them use `is null`, and some pass `(BaseParser)(object)this`. I will simplify only the part that is plainly redundant in each place and not force every file into one form in a single step.

For tests, the existing parser tests that cover CREATE TYPE bodies with `AS` and `CAST FROM`, schema `WITH ( … )` clauses, and comma-separated property lists should still pass unchanged. The cases that pin this down are a property list with a trailing comma or a missing comma, where the loop must stop through `break` and trim back to the recorded counts. A `WITH` without its closing `RPAR` must still fail and report through `MλFailed`. A cursor positioned past the end, where `Value` is null, must be rejected and not throw.